The settings window's UI self-checks for category sync are scattered across several partial files of MainWindow, and those files do not agree with each other. One file walks the visual tree through a helper called `tw`, another filters an untyped `Descendants` walk with `OfType`, and some files use `Path` without saying which `Path` they mean. The goal is for all parts of the window to build together as one class. They should share one typed way of finding controls in the page. The Lab on/off sync checks must keep asserting exactly what they assert today.

Today the category-sync self-check in this file finds controls by calling `Descendants(Page)` or `Descendants(categoryExpander)` and then narrowing the result with `OfType<ToggleSwitch>()`, `OfType<Expander>()` or `OfType<ComboBox>()`. The near-identical check in another file does the same thing through `tw(Page).OfType<...>()`. So two partial files of the same class reach for differently named tree walkers that do one job. Once the partials are compiled as one class, they have to converge on a single helper. Each call site also repeats the same filter.

I will move every call to a typed form, `Descendants<T>(root)`, which walks the tree and yields only `T`. The other option would be to keep the untyped walker and leave `OfType` at each site. But the second file is being switched to the typed call anyway, and a single generic helper removes the duplicated filtering in both places. The typed helper itself still needs checking wherever it lives, so that it walks the same tree the old untyped one did. I also need to confirm that no overload clash remains with the untyped `Descendants`, if that one stays.

I am also adding `using Path = System.IO.Path;` here and in another partial. Probably one of the imported XAML namespaces brings in its own `Path` type, which makes bare `Path.Combine` ambiguous. The alias pins it to the file-system type without touching each call site. The new `InitializeComponent` in another partial uses `Path.Combine` to load MainWindow.xaml, so that file needs the alias too. Whether it already resolves there still needs a look.

The edge cases are about meaning, not syntax. `Single` must still fail when a page has zero or several switches named `CategorySyncToggle_` plus that page's own category. The check on the expanded category expander must still count exactly four nested `Expander`s, and this only works if the walk runs after `IsExpanded = true` and the delay. The negative checks for Lab-off must still see no sync toggles, no `HistoryOriginFilter` combo box, and no sync-options expander on General. None of these checks depends on order, so traversal order is not a concern. A test run of the self-check should pass both the Lab-on and the Lab-off passes unchanged. That pins down the four-category count and the per-page single-switch assertion.